In the sales form (frmXiaoshou), the code that acts on individual detail lines cannot reliably tell one line from another. When an order has two lines for the same goods and I select one and delete it, the wrong set of lines can be affected rather than just the one I picked. Saving an order should also mark every one of its detail lines as complete. Each action needs to hit exactly the intended line, even when lines share goods or remarks, so stock and line status stay correct.

The form's code seems to take the grid's last column as the row key for each detail line, both when it deletes a selected line and when it marks lines complete on save. The detail queries in the model class build the column list ending with 备注 (remarks). So that key column is probably just remark text, which is often empty and often repeated. A delete or update keyed on it could match every line with the same remark, or none at all. That fits the symptom: two lines for the same goods behave as if they were one.

The least invasive fix is to have all four detail queries return the row's unique xGuid as the final column. The form already treats the last column as the identifier, so it needs no change. Reworking the form to look up a named column would touch more code for no gain right now. The catch is that the order matters: xGuid has to stay last in every query variant, both with and without 销售数量, and for both the 领用清单号 and 销售清单号 filters. Some other screen that binds these tables by column index probably needs a check too.

The tests should pin down two things. First, after saving a sales order, no T_XiaoShouGood row for that code has xGoodIsOk different from TConst.GoodIsOk. Second, the delete case: add two lines of the same goods "XS-L1", select the second, run M_ClearAll_Event with the confirmation answered Yes, and expect one row left. That remaining row's last-column value should equal the key the first row had before the delete, which shows the right line survived.